The owner-data list view reports a selection change through an event called SelectedItemChanged, while the standard ListView and other controls call this SelectedIndexChanged. Forms that wire selection handlers expect the usual name. The event should be exposed as SelectedIndexChanged so the control behaves like a normal list view.

Today the control forwards the inner list view's selection change in OnListViewSelectedIndexChanged. That handler raises a public event named SelectedItemChanged, with the control as sender and the original EventArgs passed along. The only problem is the name. Callers writing against ListView conventions look for SelectedIndexChanged and do not find it. I rename the event and the raise to SelectedIndexChanged and keep the null check and the arguments exactly as they are, so behaviour does not change.

I could keep the old name as an alias alongside the new one. But having two events for the same thing invites handlers that get attached twice, so I rename outright. Because of that, every subscriber to SelectedItemChanged across the project still needs a look, and probably has to be updated in the same step, or it will not compile. A test should pin down that changing the selection raises SelectedIndexChanged exactly once, with the control as sender.